If a custom server's database already exists but has no schema (made by hand, or left empty when its creation was cut off), startup treats it as unusable instead of building it. An empty database should be built in place so the custom server stays in use.

Right now VerifyDatabase creates and builds the database only when PgDatabaseHelper.DatabaseExists says it is missing. Otherwise it just returns IsBuilt. An existing but empty database therefore comes back false, and the custom server is probably dropped. The existence check is the wrong question. What matters is whether the schema is there, and the building step should run whenever it is not, whatever created the database.

So I'll keep the existence check only to decide whether to call PgDatabaseHelper.CreateDatabase. Then, in every case, I'll open a connection and run Update, the same path a new database goes through, and return true. This is better than adding an IsBuilt branch that calls the local CreateDatabase, because that method assumes the database is absent. The plan relies on Update being harmless on an already-built database, and I still need to confirm that. Two more things need a look: errors from Update now propagate instead of turning into false, so I have to check how callers handle them, and I have to check whether the local CreateDatabase still has any callers. A test should create an empty database on a custom server, load, and assert that IsUsingCustomServer is still true and IsBuilt holds.